The Cloud and Google Docs connections share workspaces through an S3 store whose address is hard-coded, separately, in each connection. A run cannot be pointed at a different store, for example for testing. The address should be defined in one place in the configuration, and an environment variable named S3URL should be able to override it.

Today both the Cloud and the Google Docs connection classes hold their own constant sAmazonURI. The Cloud connection also builds its waypoint server URL from a separate string literal instead of reusing that constant. All three copies carry the same host, so redirecting the program means editing and rebuilding code in several places. I want one source of truth in CloudWorkGroupConfiguration, next to the other settings that follow the name/default/static-field pattern. The static field takes the S3URL environment variable when it is set and falls back to a default otherwise. A public property with a getter and setter exposes it, so code can also change it at runtime.

In each connection, I turn sAmazonURI into a static property that reads CloudWorkGroupConfiguration.S3URL on every access. A copy taken once would miss later changes. I point waypointServer at sAmazonURI instead of its literal. One edge case is an empty environment variable: the ?? operator only catches null, so an empty value would be used as is. A test should check that the override is honoured, that the default applies when the variable is unset, and that the waypoint URL uses the configured base. Whether a trailing slash in the value doubles up when the path is joined still needs a look.